The generated controller files under the Tendering controllers namespace carry a large number of `using` directives for namespaces they never reference. This clutters the headers, produces unused-import warnings, and hides which libraries each controller actually depends on. Remove the unused imports so that each file lists only what it uses and still compiles unchanged.

This controller file imports several namespaces that nothing in the body appears to use: ViewElements.Events, ActionResults, VASS, Common.Exceptions, Mvc.Models, Components, MVCSpecificModels and ViewElements.Elements.Bases. The sibling generated controllers have the same bloat, including Resources, Properties, Logging and many EntitiesBase and ReferenceData namespaces. It is probably a generator template that emits a superset of imports. I will trim each file to the directives it actually needs. I will not touch class bodies, and I will keep the custom-header marker comments in place so regeneration still works. Fixing the template would stop the bloat at its source, but that is a separate piece of work. Here I am cleaning the files themselves.

The main risk is extension methods. A namespace such as ViewElements.Extensions, or one that adds extension methods to element types, can look unused and still be needed for compilation. So I am relying on the compiler rather than on reading the code. Each file has to build, and overload resolution must not quietly change to a different extension method. There is no behavioural test to write here. The check is a clean build of every touched file with no new errors, plus an existing test run to confirm nothing shifted.